The recovered user page still derives from the generic base page and carries unused imports. It should be bound to its view model, as the other reworked pages are, so the page and its model are paired consistently within the new navigation setup.

Right now the XAML root type RecoveredUserPageXaml derives from BasePage. Because the XAML root element names this type, the generated partial class RecoveredUserPage inherits through it. The page is not tied to RecoveredUserViewModel at the type level. The file also imports Debug, Log, Service and a Device alias that it probably no longer needs. I'll change only the base of RecoveredUserPageXaml to ModelBoundContentPage<RecoveredUserViewModel>. I won't rename the type, because the markup depends on that name. Then I'll remove the stale usings.

The Device alias is the one to watch. If any code in the file still calls Device and meant the Comun.Utils version, removing the alias makes it ambiguous with Xamarin.Forms.Device and breaks the build, since Comun.Utils is still imported. I still need to check the rest of the file, along with any code-behind that relied on BasePage members. A test should confirm that the page builds, receives a RecoveredUserViewModel as its binding context, and opens through the navigation service.